The test data folders are numbered ("003", "021", "026", "029", "030", "031", "033", "034"). Those numbers say nothing about which tests use the files, so fixtures are hard to find and maintain. Each folder should get a descriptive name, and every test should point at the renamed folder.

This wizard test copies HWCompos.xml from Data/030 into the FTP server's root before it runs RunWizardOfNewIed in "Online" mode. The folder number is opaque. I'm renaming all the fixture folders after what they serve: CDS, SCL, ConPackUtilities, ICM, ObjectTypeRIO, and ConfigurationWizard for this one. That means every path literal that still names an old number has to move at the same time. Helper methods like Data() and SclData() only need their folder argument changed. The inline Path.Combine calls, like the one here, each need editing one by one.

Only the middle path segment changes here. The file names and target paths stay as they are. Some old numbers collapse into one new folder: 026 and 031 both become ConPackUtilities, and 003 and 029 both become CDS. I still need to check that no two files with the same name collide when they land together. The project file's copy-to-output entries probably need the new folder names too. Otherwise files like this HWCompos.xml won't reach BaseDirectory. The existing tests are the check: each one must still find its fixture after the move.